Three test classes, the menu, match and ad tests, each carry their own copy of the same setup. That copy boots the start on a fresh temp folder, resets the engine and deletes the folder afterwards, and holds the first-start commands and the run helper. The copies can drift apart. I want this shared in one place so each class keeps only its own scenarios.

Right now MenuTests implements IDisposable itself. Its constructor calls Start.Boot on a fresh directory under the temp path. Dispose calls Host.Reset and deletes that directory. It keeps a private firstStart string and an instance run method, which asserts that no line answers "no button" and then returns Start.Screen. MatchTests and AdTests repeat this almost word for word and also add an until helper. AdTests even writes the first-start commands out again inside toMatch.

I'll put all of this in an abstract base class, which xUnit builds per test just as before, and have each test class derive from it. The base boots in its constructor and cleans up in Dispose. run becomes protected static, which also tidies Menu's instance version, and until moves up with it. firstStart becomes a protected const, so AdTests can build toMatch from it. Menu keeps laterStart and continueCareer, which are its own. The temp folder prefix turns into a generic one, and that should not matter. The existing tests are the check: they should pass unchanged, and the data folders should still be removed after each test.